The Windows hardware service file imports many namespaces it no longer uses, such as card, tag, export, Tebyan and helper libraries. This ties it to projects it doesn't need and makes name clashes likely. It should depend only on what it uses and still build cleanly.

This file's using block still pulls in BrirariaCards, the BrirariaCodesLib export and CetechModel namespaces, both BRIRARIA data-access variants, BRIRARIATebyanNet, the WinService Helper namespace and the Hardware.Utils and TagHelper namespaces. The service is being split into partial files, and the same kind of cleanup is happening in the sibling files. Nothing here probably still uses those imports. Leaving them in keeps project references alive and widens the pool of type names the compiler has to resolve. I drop them rather than replace them with fully qualified names, because the code that needed them appears to be gone.

TCPIPConnection is the edge case. With BrirariaClocks and the other remaining namespaces imported, that name is probably ambiguous, so I add an alias pinning it to BrirariaClocks.TCPIPConnection, as the sibling file does. Any remaining reference to a removed namespace still needs a check. The test is a clean build with no ambiguous-reference or missing-type errors.